The export loops that read cells out of the imported Excel array, for both the grid tab and the list tab, use the local names i2 and j2 for the column and row indices. The comments around them speak of rows and columns, but the names don't say which is which, and j2 is actually the row, which is easy to misread next to the loop variable j. The help button handler has the same problem with the unclear names koko and sonota. I want these locals renamed so their meaning is obvious, with no change in behaviour.

In the grid-tab export loop, i2 is set to j + 1 and is the column index into ImportExcelData, which is 1-based as the nearby comment says. j2 is set to time_index - i, gets step_skip_index added when OneFileM_flag is true, and is then used as the first (row) subscript. The list-tab loop has the same shape, except j2 starts at i + 1 because it keeps top-to-bottom order. So j2 is always the row and i2 is always the column, but the names suggest the reverse pairing with the loop counters. I'll rename them to row_no and col_no everywhere they appear in both loops, including the += step_skip_index lines and the ImportExcelData[row_no, col_no] lookup. The subscript order stays [row, column] exactly as it is now.

In qHelp_btn_Click, koko holds the directory of the executing assembly and sonota is that directory combined with HelpFile_path, then passed to hh.exe. Renaming them to exe_dir and help_path describes what each holds. I'm keeping the logic as it is, including Process.Start with hh.exe.

All of these are locals scoped to their blocks, so nothing outside these methods refers to them, and renaming carries no risk of collision as long as row_no and col_no aren't already declared in those scopes. The compiler will confirm that. I'm not touching the non-numeric early return, Numeric_cheacker, or the bottom-up ordering. A check should compare exported files from both tabs, with OneFileM_flag both on and off, before and after the rename and confirm they are identical. Clicking the help button should still open the same help file.